On a circular navigation pattern, asking the list view for the next or previous few plots breaks the real walk. After a forward or backward look-ahead list, the next real move no longer continues from where the collector stands, because the look-ahead has changed the pattern's turn state. A look-ahead should be read-only: the collector's next move must be the same as if nothing had been asked.

The circular wrapper passes each piece straight to _navigator.MoveNext, MovePrevious or MoveToPosition. The circular navigators keep their turns in their own state, such as the _previousPositions stack, so any piece walked through them changes that state. Building a look-ahead list probably walks the navigator forward or backward from a copy of the current piece. The real collectors then move on with turn state that belongs to the end of the look-ahead, not to their own piece. Popping _previousPositions when no turn is made only tidies up a failed move; it does not undo a whole look-ahead walk. With the approach below, a failed move is replayed anyway, so I drop those pops.

Saving and restoring the navigator around each list would need every navigator to expose its state. Instead, the wrapper remembers the last piece it handed out. Any other piece is first replayed from the start location with Start, using the piece's CurrentCollector. Start builds a new navigator, so _navigator must be read only after the resync. MoveToPosition now always replays, and the direction-taking overload just delegates to it. The comparison with _lastPiece is probably reference equality; that is acceptable, because a mismatch only costs a replay. The test sets up a 4 by 3 field walked circularly from 1,1, Up then Right, and moves five steps to 3,3. It checks the forward list 2,3 1,3 1,2 and the backward list 3,1 4,1 4,3. It then checks that a real move still lands on 2,3.